The importer's form code, and the helpers around it, are full of throwaway locals. A value is computed into a temporary such as `globals`, `selectedItems` or `combinedText` and then copied straight into a field or property. There are also casts that do nothing. This noise makes the page-selection logic harder to read and review. I want these spots tidied so that each value is assigned directly, and the importer's behaviour must stay exactly the same.

In this file, the two places that restore the saved page list from `diagname` copy `this.gb` into a local `globals`. They build a `selectedItems` list from the comma-split, trimmed names, or from a one-item list when there is no comma, and only then assign it to `globals.selectedItems`. `MultiSelectCombo_TextChanged` does the same: it queries `_nodeList` for selected nodes whose title is not "All" into a local, then stores it on `this.gb.selectedItems`. None of these locals is used again, so I fold each expression straight into the assignment to `this.gb.selectedItems`. I leave the split, trim and "All" filter untouched, so the resulting lists are the same. `globals` was only an alias for `this.gb`, so writing through `this.gb` sets the same object. Comments around these spots stay as they are.

The same cleanup applies in the related files. There are temporaries for `MultiSelectCombo.Text`, the checked-list item state, the combined text box string, and the new EA package. There are also redundant `(string)` and `(ElementType)` casts. I should check that `sValue` is already typed as `ElementType` from `eleType.Read`, and that `Packages.AddNew` returns a type assignable to `EA.Package` without the cast. Otherwise dropping the cast won't compile. There is no behavioural change, so a test only needs to confirm that a saved "Page-1, Page-2" string still restores as the two trimmed names. It should also confirm that a single name without a comma still gives a one-item list, and that "All" stays out of the selection.